FireBall's movement switch and Gun's rotation check compare direction against bare integers such as 0–4. Nothing ties those numbers to PlayerController's direction enum, so the code is hard to read and breaks silently if the enum's order changes. The switch and the check should use the named directions, and movement should stay exactly as it is now.

Right now FireBall.Update switches on the int `direction` and hard-codes the cases: 0, 1 and 4 translate along Vector3.right, 2 and 3 along Vector3.left, and anything else leaves the ball still. Gun sets `direction` from `(int)heroScript.dir`, so these numbers only mean something through PlayerController.Direction's underlying values. Judging from the branches, 0 is right, 1 up, 2 left, 3 down and 4 zero, but I still need to check the enum declaration to confirm that mapping. I'll replace each literal with `(int)PlayerController.Direction.X`, so the behaviour stays the same if the mapping holds. I'll also reword the comment: up and down balls move along their own right or left because Gun rotates them 90 degrees.

I'm keeping `direction` as an int for now. Changing the field to the enum type would touch the serialized field and other assignments. Gun has the same smell, `(int)heroScript.dir == 0`, which I'll rewrite as a compare against Direction.right. A test should fire in each direction and check the ball's world-space travel.